MenuTalking holds its running text-writing coroutine in a field with a one-letter name, `c`. A reader cannot tell what the field is for. The field should get a descriptive name so the typewriter-style dialogue code is easier to follow and maintain. The dialogue must behave exactly as it does today.

MenuTalking keeps the handle of the WriteText coroutine in `c`. Set stops any running coroutine, clears the static isWriting flag, stores the new sentence and starts a new WriteText, then hides `bit`. The skip path stops that same coroutine, copies the full sentence into both txtTalkingText meshes and clears isWriting. The name `c` says none of this. I'll rename it to `writer` so the field's purpose is clear. A comment or a wrapper type would add noise for a private field that only ever holds that one coroutine.

The field is private, so the only references should be the ones in this class: the null check, the stop, and the assignment in Set, plus the stop in the skip path. All of them must change together. Logic stays as is, including the skip path calling StopCoroutine without a null check. Related cleanup in other classes drops some unused static dictionaries, and that is separate. A test only needs to confirm that the text still types out, restarts on a new Set, and completes at once on skip.